The tag window loses work when saving fails. If I close it with unsaved tag changes, answer Yes to save, and the save errors, I want to see the error and have the window stay open with my tags still in it, so I can retry or fix things. Also, when I open another record in the same window, it must show that record's own tags, not tags left over from the one before.

I suspect the close path acts on the user's Yes and then lets the form close whatever the save returns. A failed write would then show its error and still dispose the window, throwing the unsaved tags away. The close handler probably has to cancel the close when the save reports failure. Separately, I suspect that opening a record in an existing window does not fully replace the tag state from the previous record, so the second open can show stale tags. Both fixes belong in the window code, which I still need to check. This test file only pins the behaviour.

To force a save failure I create a directory at the exact tag file path: the session dir next to the wav, plus "r" and BIRDTAG_EXT. That makes the write fail without depending on file locks, and it is easy to undo. The test expects two dialogs in order, the unsaved-changes prompt and then "Save tags of '<wav>' ERROR.". It then asserts that the form is not disposed, removes the directory, and closes with No as before. For the second case, after the export-library checks I call OpenWaveFile(rec) on the same window. I expect no dialogs, and I expect TagList to read AMRO, SOSP, that record's own tags.